Two problems in the scenario editor's Save As flow. First, the Save As help tooltip shows the raw localisation key instead of the translated help text. Second, going back through window history loses track of where the user came from. A user who opens the Events Lab and saves with Save As returns there after confirming. A second Save As from that lab does not return to the lab again. Both should behave properly: the tooltip should show readable help, and every Save As started from a lab should land back in that lab. The local scenario tests should cover both cases.

The tooltip is the simple one. `UIScenarioEditor_SaveAs_Window.ClickTooltip` passes the string "Help_SCM_Scenario_SaveAs" straight into `TooltipWindowParams.message`, so the key itself is displayed. I'll run it through `CLocalisationManager.GetText`. In `SaveAsHidesSaveForAnEmptyName` I'll click the tooltip, close it, and then carry on typing. The test checks that the tooltip step's `messageLbl` reads "Help: scenario save as.", which is the text the test setup probably resolves the key to. Closing the tooltip before typing keeps the existing saveBtn assertions about the Save As window itself.

The navigation bug is in `WindowManager`'s go-back path. It pops the current entry off `historyStack`, then takes the previous entry with `Pop` as well. That removes the window it is about to return to from the history. My guess is that reopening it does not push it back, so after one return the lab is gone from the stack. The next back step from a later Save As then goes somewhere older. Reading the previous entry with `Peek` keeps it as the top of history, which fits because it becomes the current window again. One alternative is to have the reopen path push the window back, but that risks duplicate entries. Another is to special-case Save As, which leaves the stack wrong for every other window. Before changing anything, I still need to check that nothing else relies on the double pop, such as code that pushes again on reopen.

In the Alpha test I'll gather the Save As steps into one reusable array: open the menu from the Events Lab, Save As, Save, and OK on the saved confirmation. I'll run that array twice in one session. The test should pin down that the confirmation OK step reports opening `UIScenarioEditor_EventsLab_Window`, that events.txt is written, and that there are no error lines. Running the sequence twice matters because the first return works even with the current bug.